In the settings, a player with Facebook connected can show their Facebook picture or pick one of the game's avatars, but the two do not work well together. Leaving the Facebook picture loses the avatar the player picked, and the fallback is just the first avatar. The previous/next picker also stays usable while the Facebook picture is shown. The avatar a player picks should be remembered on the device and come back when they leave the Facebook picture. The picker should be greyed out while the Facebook picture is in use. Whichever avatar is shown when settings close should be the one sent to the server.

Right now the selector's OnEnable finds its starting index by matching sprite names against RaceCentralClient.CurrentPlayer.AvatarCode. PickAvatar writes the chosen name straight into AvatarCode and sets AvatarManager.instance.CurrentAvatar. The player's code is the only place a pick lives. So once the Facebook picture takes over that code, the picked avatar is gone, and AvatarManager falls back to Avatars[0]. Nothing in OnEnable looks at whether the Facebook picture is active, so the picker stays enabled.

I'll split the two things apart. The last picked avatar goes into PlayerPrefs under Constants.AVATAR. OnEnable reads it first and falls back to the player's code. AvatarManager's own fallback reads the same key instead of the first sprite. The player's avatar code stops being written by PickAvatar. Instead the selector subscribes to AvatarManager.OnAvatarChange and copies the sprite's name into AvatarCode. That way a pick here and a switch made by FacebookPictureToggle both land in the code SettingsUI sends. Setting CurrentAvatar stores nothing and only raises the event, so the pick still reaches the code through that handler. The Facebook sprite is null until it has downloaded, so a null sprite must leave the code alone. I subscribe in OnEnable and unsubscribe in OnDisable so closed settings don't keep a handler. OnEnable also calls SetEnabled(!AvatarManager.UseFacebookAvatar). UseFacebookAvatar now needs the code to be "FACEBOOK" as well as a live connection, so the Facebook sprite is probably named to match; I should confirm that.

A test should pick an avatar, turn the Facebook picture on and then off, and reopen settings. It should check that the same avatar is shown and the picker is enabled again. It should also check the code sent on close each time, and that a null Facebook sprite does not clear the code.